The error handler that reports a failed edit still casts the literal zero to int when calling FarsiMessageBox.MsgBox.ShowMessage. The cast adds nothing and is harder to read. The call should read cleanly and behave exactly as it does now.

In the catch block for a failed edit, the code resets the cursor, sets LState to the error text and sets Save_Final_Factor to "Not_Saved". It then shows ex.Message through FarsiMessageBox.MsgBox.ShowMessage, passing (int)0 as the first argument. A bare 0 is already an int literal, so the cast adds nothing. The same kind of tidy-up is happening elsewhere, where a (long)1 passed to Exec_Proc_Func_Sql_class.Factors becomes 1L. Those are the only two spots I am changing.

Dropping the cast leaves the literal's type as int. The compiler should therefore choose the same ShowMessage overload, but I still need to check whether any overload takes a different numeric type as its first parameter. Everything else stays as it is: the button captions, the icon, the RightAlign option, the rollback that follows, and the rest of the catch block. This is cosmetic, so a build plus the existing edit-failure path is enough to check it. No new test is needed.